Change notifications go to the wrong clients. A client that registers interest in a table row by only one key can be told about unrelated changes, because empty keys count as matches. Registering interests under concurrent hub calls can also corrupt a client's interest list. Notifications should reach only the clients that actually registered the changed item, and registration should be thread-safe.

Registration gets a List<InterestedInfo> from ClientInterests with GetOrAdd and then calls Add on it. The dictionary call is thread-safe, but the List it returns is not. Two hub invocations for the same clientID can both mutate that list at once. NotifyOfChanges may also be enumerating it with FirstOrDefault at the same moment. I want to stop mutating the shared list. Instead I will use AddOrUpdate, which creates a new list holding the single item or copies the current list and appends the item. Readers then only ever see complete lists. Under contention AddOrUpdate may run the update delegate more than once, which is harmless for pure copies. Putting a lock around the list would also work, but then every reader would have to take that lock too.

The matching condition is l.ID == changedItem.ID || l.PK == changedItem.PK. When the changed item has no ID, a null ID equals a null ID. A nullable PK compares the same way. So any interest in the same table that lacks that key matches by accident. I will compare ID only when changedItem.ID is non-null, and PK only when it HasValue. Tests should show that a change keyed only by PK does not notify a client registered only by ID, and the reverse. They should also show that concurrent registrations keep every interest.